The application still lives under the old Belsalix root namespace. The product is being renamed to Noemi, and the mail code activation form has to move to the Noemi namespace like the rest of the project so that everything still compiles and its resources still resolve.

Right now FM_MailCode sits in Belsalix.Presentation.Activ. It imports Belsalix.Utilitaires and sets the BT_Valider image from global::Belsalix.Properties.Resources.ok_32. The other forms in the Activ folder, plus the Circulaire and Volume forms, are moving to Noemi at the same time. Once the root namespace and the generated Properties class move, every one of these references breaks. So I retarget the using, the namespace declaration and the fully qualified resource path to Noemi. Nothing else in the form changes.

I could add a namespace alias or keep a Belsalix shim, but that would leave two names alive, and the other forms are being fully renamed anyway.

Things I still need to check. Does the project's root namespace now produce Noemi.Properties.Resources? Is the embedded .resx manifest name for FM_MailCode still found by resources.ApplyResources? Do any string-based ResourceManager names elsewhere still say Belsalix?

A check should confirm that the project builds and that the form opens with its ok_32 image and localized text in place.